The school information screen does not behave like the other screens of the main window. Its Back button goes through its own return routine instead of the common return to the dashboard. The Save button's logic is tied up inside the form, so it is hard to drive and check on its own. Back should land on the same dashboard every other hub returns to, and saving school details should be something a test can trigger by clicking.

When the school panel is built, `btnBack.Click` goes to `GoBackFromSchoolInfo`. Other screens each use their own routine too: `ShowMainTiles`, `ReturnToDashboardFromPage`, `ReturnToDashboardFromModule`, and a `Back()` lambda. So "go back" can mean slightly different things depending on where you are. I am pointing them at `btnBackToDashboard_Click`, except the message templates' back button, which goes to `ShowMessagesTiles()`. The school back button should do the same so every hub returns through one path, and a test can assert on `pnlDashboardCards` after any hub's back click. `GoBackFromSchoolInfo` probably becomes unused, but that still needs a look before I delete it.

For Save, I don't want to keep growing a form-level `btnSaveSchool_Click` that reaches into fields. Instead I build a small `SchoolInfoSaver` at panel-build time. It is handed the seven text boxes (`txtSchoolName` through `txtSchoolMapUrl`), `chkSchoolHasFingerprint`, and `MainForm = Me`, and `OnSaveClick` is bound to the button. This matches the `DeletedStudentsRestorer` wiring. Each rebuild of the panel creates a fresh saver bound to the new controls, so stale references aren't an issue.

The saver must read the same fields and apply the same fingerprint flag as before, which I need to confirm against the existing handler. Tests should fill name, code and principal, raise Click on `btnSaveSchool`, and check the values were stored. They should also click `btnBackSchoolInfo` and see the dashboard.